When a prepayment (TransCode 1011) is paid by bank card, the POS details saved to the prepayment_rcpt_extend1 record come out shifted by one. The pay type is written into both PRE1_TYPE and PRE1_POS_NO, every later field holds its neighbour's value, and the transaction time is never stored. Each column should hold its own part of the pipe-separated extend string, so that bank-card prepayments can be reconciled against the POS terminal. The POSTransNo value sent with the request should also be picked up.

In the prepayment handler, the non-WeChat branch fills the extend1 insert from the `extend` array. PRE1_TYPE and PRE1_POS_NO both read `extend[0]`, and each field after that reads the index one below its proper slot. PRE1_TIME therefore gets `extend[6]`, which is the date, and `extend[7]` is never read. The caller's string starts with the type, then POS number, batch, reference, terminal, business number, date and time. So the fix is to keep PRE1_TYPE at index 0 and move every other field up one index, ending with PRE1_TIME at index 7. I am not adding a separate parse, because the type really is the first element and the surrounding code already indexes `extend` directly. The catch is that the string must now carry eight parts. A shorter string would throw at `extend[7]`, so it is worth checking that every client sends the full format.

In the same loop over request items I also capture `POSTransNo` into `WXID`, the same way `PayAmount` is read. It probably feeds a later step that expects the POS transaction number, but I still need to look at how `WXID` is used further down. For the test, the existing bank-card plus WeChat prepay case should send a full extend string, for example "1|POS1|B1|REF1|T1|BUS1|20240101|101010". It should then assert that the extend1 row for the first serial has pre1_pos_no POS1 and pre1_time 101010. That covers both ends of the off-by-one.